Every entry point into the native exg2antt.net library that takes an `object` argument or returns through `ref object` leaves the marshaling of that value unstated. The native side works with VARIANTs, so the values must arrive and come back as VARIANTs every time. This includes column indexes given by name or number, property values, and results. It should not depend on what the runtime happens to pick for a bare `object`. We want every such declaration in the wrapper to state this explicitly, so cells, bars, levels, formats, zoom units and event parameters behave the same whichever runtime hosts the control.

Today the item-level wrapper declares its imports with plain `object` parameters. These are WIGInt, WIGInt2, WIGInt3, WISInt, WIGVar, WISVar, WIGVar2 and WISVar2. The `ColIndex`, `P1` through `P8` and `Value` arguments are passed by value, and `Result` is passed as `ref object`. Nothing on those parameters says how the interop layer should lay them out. They work only because the default marshaling for `object` on the runtime in use happens to produce a VARIANT. The native functions clearly expect that, since a column can be passed "as an object (index or name)". That means the callee inspects the variant type to tell an integer index from a string name.

Relying on that default is fragile. The mapping for an unattributed `object` is a runtime convention, not part of these signatures. A host that treats it differently, or refuses to marshal it at all, would hand the native code something other than a VARIANT. For the `ref object` results this is worse. The native side writes a VARIANT back, and the managed side must read it with the same layout, or the result is garbage or worse. So I am stating it explicitly with `MarshalAs(UnmanagedType.Struct)`. For an `object` parameter, that is the documented way to say "marshal as VARIANT". The int, IntPtr and return-type parts of each signature stay as they are.

I considered switching these parameters to IntPtr and building the VARIANTs by hand with Marshal.GetNativeVariantForObject and GetObjectForNativeVariant. It would give full control, but every caller would then need allocation and clearing, and every wrapper method would need rewriting. `UnmanagedType.AsAny` and `IUnknown` are wrong for this data: names, numbers and dates are not interface pointers. The attribute keeps each call site unchanged and only tightens the contract, so it is the smallest correct step.

The same pattern is spread across the library, and a partial fix would leave inconsistent behaviour. I will apply it to the format imports WLFmtGVar and WLFmtSVar. I will also cover the column ones: WLColGStr, WLColSStr, WLColGVar and WLColSVar. Then come the zoom ones, WIZoomGVar and WIZoomSVar, and the event parameter ones, WOLEPGVar and WOLEPSVar. The level ones are WLvlGVar and WLvlSVar. The conditional format ones are WCFmtGVar, WCFmtSVar and WCFmts, and the bar ones are WBarGVar, WBarSVar, WBarGVar2 and WBarSVar2. Some of those files use the short `MarshalAs` and `UnmanagedType` names. They already write `DllImport` unqualified, so the InteropServices namespace is probably imported, but I should confirm that as I go. In this file I use fully qualified names, matching how the DllImport attributes are already written. Other wrapper files in the project likely have the same pattern and need the same treatment.

For edge cases, a null argument should go across as an empty VARIANT, and the native code presumably already treats that as "not supplied". This matters for WIGInt2 and WIGInt3, where unused slots out of six or eight are probably passed as null. For the `ref object` results, the value the managed side passes in is marshaled in too, so callers should keep starting from null or a neutral value. The string getter WLColGStr still returns through a VARIANT, so the existing wrapper that turns a null result into an empty string remains necessary.

A test should round-trip values of several kinds through a setter and its getter: an int, a string, a double, a DateTime and null. It should check that each comes back with the same value and type. It should address a cell by column index and by column name and confirm both reach the same cell. It should also exercise a call that fills only some of the multi-argument slots, so that the null slots are shown to be read as missing rather than as a value.